The image-stamp tab of the annotations panel does nothing. Clicking Add, Remove, Move Up or Move Down, changing the image type, clicking in the stamp list, or leaving the page boxes has no effect. There is no way to browse for a stamp file or pick mask colours. Please make the tab work end to end.

Specific problems to fix along the way:
- The upper mask boxes validate as if they were the lower bound.
- Page numbers between 32768 and 99999 crash.
- The list can select its second row instead of its first.

Stamps should be added, reordered and removed, and should still be there when the user comes back to the panel.

Most of the stamp handlers already exist, but they have no Handles clause. They cover btnAddStamp_Click, cbImageType_SelectedIndexChanged, the move and remove buttons, the KeyPress and Leave handlers of txtFirstStampPage and txtLastStampPage, and StampListView's ItemActivate and MouseUp. Without that wiring, none of these handlers runs. The controls are declared WithEvents, so the most direct fix is to add Handles to each signature. I prefer that to AddHandler calls in the constructor because it matches how the colour boxes are already wired. It also keeps the event next to its handler.

With the handlers running, several bugs become reachable. The four _1 mask boxes call ValidateColorRange with 0 as the second argument, the same as the _0 boxes. The second argument is the range bound, so the upper boxes should pass 1. The page Leave handlers accept values up to 99999, because the length check only limits input to five digits, and then call CShort(temp). Anything from 32768 to 99999 overflows there. I will lower the upper limit to 32767 so the existing fallbacks apply: 1 for the first page, the first page for the last. In MouseUp, the branch that handles a selected index below 0 selects Items(1). That is the second row, and it does not exist when the list has one item. It should be Items(0). A right click currently falls into an empty branch. I will have it call ShowStampProperties, and I still need to check that this routine exists and behaves well when nothing is selected.

Some pieces are missing entirely. The remove and move handlers already call RefreshStampItems, so it has to rebuild StampListView from StampItems. Each row shows the filename and the cbImageType text for its colorLevel, so list index i corresponds to StampItems position i + 1. btnAddStamp should be enabled only when txtStampFilename holds non-blank text, which a TextChanged handler can do. The constructor should call that handler once so the button starts out disabled. The browse button needs a filter that depends on whether the bitonal type is selected. I should check that filter against the extensions btnAddStamp_Click accepts.

There are eight colour chooser buttons. Instead of writing eight handlers, I will write one that derives the target text box from the button name: btnRedChooser_1 maps to RedValBox_1, and the trailing digit gives the range bound. It writes the red, green or blue component, or for gray a weighted luma value. It then calls ValidateColorRange with the matching channel and bound. This relies on the value boxes being direct children of frMaskRange, which I need to confirm. If a box lives elsewhere, the lookup returns Nothing.

Other parts of the form also need updates. The constructor has to set IsInitialized to False while InitializeComponent fills the combos, then seed the selections and run the dependent handlers once. Initialize should call RefreshStampItems so the list reflects StampItems when the panel is re-entered.

A test should drive the panel through the main window. It should check that Add is disabled until a filename is typed. It should add stamps, move and remove them, and verify the StampItems order against the list. It should then leave and re-enter the panel and confirm the stamps are still there. Further checks could cover:
- a page value such as 40000 falling back instead of throwing;
- an upper mask box validating with bound 1;
- a left click with a single item not touching Items(1).